When a user sets a password on the change-history export, the resulting zip is protected only with the zip library's default encryption scheme. Password-protected exports should use WinZip AES-256 instead. Exports without a password should stay unencrypted.

Right now the export blanks out a whitespace-only password to null, then builds the ZipFile with parallel deflate turned off and the password assigned. No encryption algorithm is chosen, so the library falls back to its default, which is probably the traditional PKZIP scheme. I could set Encryption on each entry as I add it, but the channels loop adds many entries. Setting it once on the ZipFile in the same initializer covers all of them and keeps the decision beside the password. It has to depend on the password: WinZipAes256 when one is given, None when it is null. Asking for encryption without a password would probably fail when the file is saved. I also want Encryption assigned after Password, because assigning a password probably sets a default algorithm that must then be overridden.

A test should export with a password and check that every entry reports WinZipAes256. It should also confirm that a blank or whitespace password gives unencrypted entries. Whatever reads these archives back still needs a look to make sure it handles AES entries.